When a machining-result record carries a timestamp exactly equal to the window end, the per-day result calculation repeatedly opens a new period beyond the end instead of finishing. Records stamped exactly at the end should be excluded, as GetProgramMachiningRecord already excludes them, so the calculation finishes cleanly.

The method converts StartDayTime and EndDayTime with ChangeDSTDateTime and then fetches rows with GetMachiningResultBoth(StartDayTime, EndDayTime). The query probably treats the end as inclusive. A row stamped exactly at EndDayTime then starts a period that reaches past the window end, and the loop that walks RecStartTime and RecEndTime keeps producing that period over and over. GetProgramMachiningRecord already avoids this by passing the end minus one tick. I'll do the same: subtract new TimeSpan(1) in the query call only. RecEndTime still takes the full EndDayTime, so the boundaries of the periods stay as they are.

While I'm in the file, the setting-change filter reads list.ElementAt(0). I'll change it to list.First() to make the intent clearer. Both still throw on an empty list, so I should check whether callers guard against that. A test should place one record exactly at EndDayTime and assert that the result ends at the window end, with no extra period and no endless repetition.